The save-noise dialog code has names that don't fit what they hold or do, and they make the file harder to read. The progress callback is called SetProgressAndShouldAbortArg even though it is a method and not an argument. The local that holds the parsed duration is called durationArg even though it is a plain local. The SaveFileDialog variable is called ofd, which suggests an open-file dialog. I want these renamed to clear, accurate names, with the same name used for the matching callback in the main form. Behaviour must not change: saving, progress reporting and abort still work as they do today.

The save dialog works like this. When an entry in DurationComboBox is picked, the code parses its text into an int and calls SaveNoise with that value. That method resets ProgressLastSetTime to MinValue and reports zero progress. It then shows a SaveFileDialog filtered to .wav files, and the dialog starts with GeneratorStream.Name as the file name. Once a file is picked, it pumps events and writes the file through the generator. It reports progress 1 at the end. The generator gets the callback as a delegate that updates the label and returns true once the dialog is closed or hidden.

Nothing is broken, but the names mislead. The "Arg" suffix is the pattern this code uses for parameters, as in fileNameArg, streamArg and durationArg. So attaching it to a method, and to a local in the combo box handler, suggests the wrong role. The local becomes duration. The callback becomes SetProgressAndShouldAbort, which says what it does: it sets progress and answers whether to abort. The dialog variable becomes saveFileDialog so it no longer reads as an open-file dialog. I'm keeping the Arg names on the real parameters of the three-argument SaveNoise overload, because there they do follow the pattern.

Since this is only a rename, I have to update every reference together. These are the two progress calls that report 0 and 1, the method-group conversion passed to streamArg.SaveNoise, and the declaration. The main form has its own private callback with the same "Arg" name. It is passed to noiseGenerator.SaveNoise in the batch loop, and it is called once more with an empty file name and progress 1. I'll rename that one the same way so the two files agree. The callbacks are private to their forms, so nothing outside depends on the old names. The delegate type the generator expects is unchanged, so the method groups still bind. In the same pass I'm tidying the main form in two small ways. The window-message constants will come from the WM names instead of the bare numbers 17 and 793. The redundant (String) cast goes away in the ExceptionManager.Show call, which probably still resolves to the same overload; I should check that.

For tests, the key thing is that behaviour stays the same. A build proves the renames are complete. A manual check should show a few things. Picking a duration opens a dialog preset to the generator name with the .wav filter. Cancelling clears the combo text. A finished save shows 100%. Closing the dialog mid-write still stops it. The batch save in the main form should still finish and report completion.